In the old DOS print format, the underscore rules around the subtotal block are sized from a local column width. They do not follow the page width. This file's rules therefore come out a different length from the separators in the other report writers. The rules should be sized from the report's page width, so that every DOS-style report draws separators of a consistent length for a given page.

When IsPrintOldDosFormat is set, this block writes four lines. The first is a rule padded with '_' to w + 13 + 15. The second is the SubTotal line with the credit or debit balance. The third is another rule of the same length. The fourth is a blank line padded with spaces to w + 13 and closed by a quote. Each line also bumps lineCount. The trouble is that w appears to be a per-report column width and not the page width. The other report writers are being moved off their own local widths (DocumentWidth, recordswidth, descriptionWidth, ClientCodelength) onto lnPageWidth. So I size these rules from lnPageWidth as well, and the + 28 and + 13 offsets stay as they are.

I replace all three uses of w in this block, including the space-padded closing line, so the blank line still lines up with the rules. I also update the comment. I considered keeping w and adjusting its value. That would leave this file out of step with the others, so I don't. PadLeft never shortens a string, so a small lnPageWidth can only give shorter rules, not truncated text. I still need to check that lnPageWidth is declared and set before this block runs. A test should check that the rule length equals lnPageWidth + 28 and that the closing line is lnPageWidth + 13 spaces.